The polyline data passed between the Grasshopper components is hard to work with: its getters and setters have single-letter names such as a(), B(), c(), d() and K(). Several of them share a name and differ only by argument, so the section builder and polyline-mesh tests cannot be read without a lookup table. Polyline data should expose meaningful names for the outline, the line mode and each value channel. These tests should use those names and keep checking exactly the same values.

The section-builder test reads the line mode through B() and compares it against the enum nested inside the data class. It reads three value lists through c(), d() and K(). The polyline-mesh test takes each layer's path through a() and checks its vertices. The goo now wraps the mesh model's polyline set, so I am pointing the PolylineData alias at that type and moving every call site over to its named members. The nested LineMode is replaced by the one in Core.am. This file does not import that namespace, so I qualify it as Core.am.LineMode rather than add a using for one reference.

The tricky part is the mapping, because the old names are overloaded by signature. The other test files show this. The getter d() becomes Values5, while the list-taking setter d(...) maps to Values8. The getter a() is Outline, but a(list) is Values2 and a(double) is Scale. So I map each call by its form: B() to Kind, c() to Values3, d() to Values5, K() to Values16 and a() to Outline. I do not translate by letter. A wrong guess would probably still compile and would only show up as a failing assertion.

The tests should pin down the same facts as before, with no new expectations. The line mode is velocity and the values are [2, 2, 2]. Every entry in Values5 equals π to 12 places, and the last list is [0.5, 1.0]. For the mesh, there is a single path whose vertices lie at radius 1 around the tube. If any expected value moves, the mapping is wrong, not the behaviour.